Users can't import personnel, courses or training records from CSV files from the main window. The import wizard exists, but nothing opens it and parts of it don't work yet. The File menu should offer an import for each of the three record types. After an import, the course catalogue should show the new data.

The main form's Menu region currently has only log-off and exit handlers. The ImportForm's RecordType, CachedCsvReader and related members still throw NotImplementedException, so that form needs finishing as well. I'm adding three File menu items, each with a click handler that passes the view name ("PersonnelView", "CoursesView", "TranscriptView") to one shared helper. Three copies of the dialog code would drift apart. A single parameterised routine keeps the wizard's setup in one place. The helper creates the form inside a using block so it is disposed. It sets RecordType, which also sets the heading, registers the form with CourseCatalogPresenter.AddImportListener so the catalogue refreshes, and calls ShowDialog(this) so the dialog is modal to the main window.

The designer file needs the new menu items and a separator ahead of log-off. Tests should drive the wizard the same way the menu does: set RecordType, pick the CSV on the source tab, click import, then check that the records arrive. They should also cover the case where the delimiter equals the qualifier.